The admin "make HTML" page for chart lists (榜单) has a button, but clicking it does nothing. The static page for each chart is never generated. Administrators need one action that regenerates the /html/bang/ page for every chart and then reports how many pages were made, so the published charts stay current.

The page's code-behind only has an empty Page_Load. The Button2 and lbAdminName controls are declared on the Make_BangDan partial class, but nothing handles the click. CreateHtml already exposes MakeBangList(int), which renders one chart from its ID. So the missing piece is a click handler that loops over every chart and calls it. The sibling singer and album pages page through results using PageSize, StartID and EndID text boxes. Charts are few, so I'll fetch them all at once with new BLL.BangList().GetModelList(" 1=1") and skip the paging and range inputs. This needs System.Collections.Generic for the List.

BangListID is nullable, so .Value will throw if a record has no ID. I'm probably fine because it is the key, but I'd still like to confirm that. For the count, I'll report list.Count. That number may not match the pages actually written, because MakeBangList is probably a no-op for a missing model, the same way MakeSpecial returns early when its model is null. A test should seed several charts, click the button, and check that one file per ID exists under /html/bang/. It should also check that the label reads "已生成 N 个榜单页" with the correct N.